In the couple info dialog for viewing another couple, the pledges (love announcements) are swapped. The lover's label shows my pledge and my label shows the lover's. Each name should sit beside its own pledge, otherwise players misread who promised what.

Right now UICoupleInfoOther sets Label_manifestoLover from info.meInfo.love_announce and Label_manifestoMine from info.loverInfo.love_announce. The comment above says so too, as if the crossing were intended. The name label beside it, Label_nameLover, takes info.lover.name, so the lover's name appears next to the "me" side's pledge. That mismatch is the bug. I'll read loverInfo for the lover label and meInfo for the mine label, and rewrite the comment so it no longer describes the swap as deliberate.

UICoupleInfoSelf has the same crossing. Its Label_manifestoLover and the editable Input_manifesto are swapped in the same way, so the player would be editing their partner's text, and it needs the same fix. It's worth checking that whatever saves Input_manifesto writes to the player's own announcement. A test should build an info with two distinct pledges and check that each label shows its owner's text in both dialogs.